The stamina-purchase window class has some small clutter in its code. In the periodic button pulse and in the scale-back step, it copies the configured big and normal scales into throwaway local variables before handing them to iTween. The countdown text also goes through a temporary string on its way into the time-stamp field. Please tidy these spots so the code reads directly. The animation and the "后恢复一点体力" countdown text should behave exactly as they do now.

Right now the update path in winBuyTiLi counts _timeUpdate up. Once it reaches _timeInterval and no animation is running, it builds a Hashtable for iTween.ScaleTo on _mbtn. Before that it copies _BtnBigScale into a local bigScale and passes the local as "scale". AnimationToBig does the same thing with _BtnNormalScale through a local normalScale. The countdown code builds a TimeSpan from Global.g_UserData.TimeCount, stores ts.ToString() in ss, then takes ss.Substring(3) into _shijiancuo. None of these locals does anything. Vector3 is a value type, so the copy is identical to passing the field, because the hashtable boxes its own copy either way.

I'll pass the fields straight into hash.Add and chain ToString().Substring(3) directly. I could instead hoist the hashtables into reusable fields or cache the formatted string. That would change allocation behavior and when values are read, which is more than a cleanup should touch, so I'm leaving it alone. The easeType, time, oncomplete, oncompleteparams and oncompletetarget entries stay exactly as they are. The AnimationToNormal chaining is also untouched.

Edge cases don't change. Substring(3) still runs on the same string, so whatever it does when TimeCount produces a short ToString result stays the same. I'm not fixing that here. No other file refers to these locals. A quick check should confirm that the button still pulses to the big scale and back to normal, and that the countdown label shows the same minutes:seconds text.